The Camera Drivers setup has several quiet failures. A download that fails is still reported as completed, and the form then tries to unpack it. Downloading the drivers a second time fails because files from the earlier package are already in the folder. A driver installer that fails or is cancelled is still reported as installed. A "pylonruntime" file whose version part is not a plain version can crash the listing. "Install manually" does nothing and shows nothing when the folder cannot be opened. Each of these should show a clear error or succeed, so that users are not left with missing drivers.

Today `OnDownloadCompletedEvent` ignores `e.Error`. It sets "Download Completed!" and calls `Unzip()` even when the transfer failed, so the user sees a success message followed by a confusing unzip error, or none at all. I will check `e.Error` first. On failure I show its message in a "Download Error" box and set the status to "Download Failed!". The unzip runs only on success. `AllowAll()` and the cursor reset stay on both paths.

Unzipping uses `ZipFile.ExtractToDirectory`, which throws as soon as a target file exists. After a first download, every later download into `TelmelinGlobal.DriversFilePath` therefore fails. There is no overwrite overload I can count on here. I would also rather not delete the folder first, because it may hold other drivers. So I will walk the archive entries myself and call `ExtractToFile` with overwrite, creating directories as needed and skipping directory-only entries, which have an empty `Name`. Because I am replacing the built-in call, I keep its rule that no entry may resolve outside the target folder. I resolve the full path against a root that ends in a separator and reject anything that does not start with that root, compared case-insensitively. The modules installation form has the same replace-on-update problem, so it gets the same helper.

`InstallDriver` starts the installer and polls `HasExited`, then always sets "Installation Completed!". The exit code is never read, and the `Process` is never disposed. I will wrap the process in `using` and read `ExitCode` after the loop. Windows installers return 0 on success and 3010 when a restart is needed, and I treat both as success. Any other code sets "Installation Failed!" and throws an exception that carries the code. This relies on the caller catching the exception and showing it. The new test expects exactly one dialog titled "Error" after clicking `btnInstallDrivers`, so I still need to confirm that the click handler reports exceptions that way and does not swallow them.

The driver listing accepts any ".exe" whose name contains "pylonruntime" and splits into two words on a space. `CameraDriver` then does `int.Parse` on the version with the dots removed. That throws on anything non-numeric. It also orders versions wrongly, since "7.4.10" becomes 7410 and "7.10.0" becomes 7100. I will filter at listing time with `Version.TryParse` on the second word, stripping the extension because `fInfo.Name` still has ".exe". `CameraDriver.Version` becomes a `System.Version` built from the extensionless name. Anything that sorts or picks the newest driver by this property needs a look to make sure it compiles and compares correctly with the new type. `Version` comparison should make that natural.

`btnInstallManually_Click` has an empty catch. I will show the exception message in an error box so the user knows the folder could not be opened.

Tests should cover these. A driver "installer" that exits with 1 must produce exactly one "Error" dialog. Extracting a newer package over an existing folder must replace the file contents rather than throw. The module update test exercises this through the modules form's `Unzip`. I should also keep in mind a zero or 3010 exit still ending in "Installation Completed!", and a non-version file name being ignored instead of crashing the form.